The user value type screen (VUserValueType) cannot be set up the way the other screens are. Its main, history and effective lists cannot be built from a frame, the controller and, for the two dependent lists, the main list whose selected value type they follow. The filter combo boxes for classification, type of value type and type of payment also need a blank first choice that means "no filter". Without this the screen cannot open with working lists and filters, and it cannot be tested end to end.

The list state keeps fields for its frame, controller, grid and data source, plus string lists it uses for filtering (ClassificationEnumStringList, TypeOfValueTypeEnumStringList, TypeOfPaymentEnumStringList). Nothing I can find assigns these from outside in one step, so the screen probably has no way to build a working state. I will add a constructor that takes the frame, the controller and another UserValueTypeListState as data source, and passes the controller on to the base. The main list gets no data source. The history and effective lists get the main list. The grid comes from frame.Grid. This matches the constructors I am giving the detail, consequence and formula states, so the screen wires all of them the same way.

For the filters I create a fresh instance of each enum string list and put an empty string at position 0, so the first entry sets no filter. Separate instances keep the blank entry out of anything else that uses those enums. One type-of-payment list feeds both TypeOfPaymentVComboBox and TypeOfPaymentSalaryHistoryVComboBox, which is fine because both only read it. SysValueTypeVComboBox gets a single empty item and is disabled, since the list has nothing to offer there yet.

The FWStr and PStr aliases look unused. I will drop them, but first I need to confirm the build has no references left. A test should open the screen, reload, check the list column (4.711, 5.000, 6.100, 7.200), check that each filter combo starts with the blank entry, and check that picking the blank entry leaves the list unfiltered.